The HomeMatic element controls leak resources. An element's update timer keeps calling UpdateState after the element is disposed, or after its update interval is set to zero or below, so closed screens keep polling the CCU. The text drawing creates a foreground brush on every paint and never releases it. I want the timer to stop for good once the element is disposed or its interval is turned off, and drawing to release the GDI objects it makes. The tests should also confirm that a shown control actually repaints when its URL or bound channel changes.

Right now setUpdateTimer handles a value of zero or below by setting tmr to null. Its own comment says this drops the reference but does not stop a running timer, and the timer keeps firing. Nothing disposes the timer when the control goes away either, so UpdateState keeps running on a control that no longer exists. The WriteText overloads also draw the foreground with a new SolidBrush that is never disposed. The first two overloads, which take a font size or build their own font, probably leave that Font undisposed too.

The fix is to dispose tmr before clearing it in the zero-or-below branch. Then I override Dispose(bool) and, when disposing is true, call setUpdateTimer(0), so disposal goes through the same stop path instead of a second copy of that logic. In WriteText the foreground brush goes in a using block. Only the overloads that create their own Font dispose it. The overloads that take a caller's Font must not, because that object belongs to someone else. I still need to check that those first two overloads really own the Font they draw with before I dispose it there.

TestElement has to exercise the timer. So DefaultUpdateInterval returns 50 instead of 0, and UpdateState increments an Updates counter. The new test waits 300 ms and expects more than two updates. It then disposes the element and waits 100 ms, because a System.Timers.Timer tick can already be in flight on the thread pool when Dispose runs. After that it records the count, waits another 300 ms, and requires the count to be unchanged. This pins down that disposal really stops the callbacks.

For repainting, I add a PaintsAfter helper. It puts the control on a visible Form and pumps messages once. Only then does it attach a Paint counter, so the first paint is not counted. It applies the change and pumps again. CcuConnectsThroughItsUrl and BoundElementDrawsTheCallersImageAndTexts then require a non-zero paint count after setting URL or Channel_IseID. Because the element is now on screen while the channel is set, those paints also call DrawImage and DrawTexts. The expected ImagesDrawn and TextsDrawn therefore become paints + 1 rather than 1, with the extra one coming from Render.